Several analyzer and dungeon files use misleading or misspelled local names: a variable called bitmapRed holds a scaled "next" template, plus resholdMat, sameple and MAIN_MANU_TEMPLATE_LIST. Rename them to match what they hold, with no change in behaviour, so the template-matching code is easier to read.

In this dungeon routine, the "next" resource is loaded into a Bitmap and passed to analyzer.GetTemplate with the target's width and height. The result goes into a local called bitmapRed. Nothing here looks red. The bitmap is just the template resized to the clipped target region, and it is then turned into templateMat with BitmapConverter.ToMat. The name probably survives from earlier code and misleads anyone reading the matching logic. I'll call it scaledTemplate because that describes what GetTemplate returns.

This is a pure rename inside one using chain, so disposal order and behaviour stay the same, and nothing outside this block refers to the local. The same cleanup goes through the other analyzers. It fixes resholdMat, sameple and MAIN_MANU_TEMPLATE_LIST, and it replaces the ColorConverter alias with a plain OpenCvSharp.Extensions import. Because MAIN_MENU_TEMPLATE_LIST is public, I still need to search the project for any other users of the old name. A test only needs to confirm that everything compiles and that match results are unchanged.